In a SEL master station's profile grid, the context-menu Delete does not protect the file upload trigger. If a user selects that trigger along with an ordinary point and confirms, the trigger is deleted along with the other row. The station depends on this trigger point for its file uploads, so losing it by accident breaks the configuration in a way that is easy to miss. The context-menu delete should refuse the whole request with an informational message and keep every selected row. This should hold after the project has been saved and opened again.

The context-menu delete handler in the protocol configuration profile form walks the selected rows of dgvRows before it asks for confirmation. For each profile row it already refuses diagnostic points: it shows the "you cannot delete diagnostic point" message and returns. After that loop it asks whether the selected number of rows and their mappings should be deleted, and it goes ahead on Yes. Nothing in that loop looks at a row's IsDRtrigger or IsDistrbncePoint. A SEL master's file upload trigger therefore reaches the confirmation like any other point, and a Yes removes it with the rest of the selection.

The fix belongs in that same loop, directly after the diagnostic check and in the same style. If the row is a DR trigger or a disturbance point, I show an information box and return, so nothing is deleted. The message is "you cannot delete file trigger point" for the trigger and "you cannot delete disturbance record point" for a disturbance point. Both resource strings are referenced under those names. I still need to confirm they already exist in the resources, and add them if they do not.

I am aborting the whole deletion rather than quietly deselecting the protected row and deleting the rest. Aborting matches how diagnostic points are already handled, and it does not delete something the user did not get to review. The consequence is that an ordinary row selected together with the trigger also survives. That is deliberate, and the test should hold me to it.

Other routes to deletion, such as a keyboard or button delete, may have their own guards. Whether those already cover the trigger still needs a look, but this handler is the one the report is about.

Several edge cases matter. The trigger row is probably produced or flagged when the station's data file is read, so the protection has to hold for a project that was saved and reopened, not only for the one in memory. The order of the selection should not matter either, because the check runs for each selected row before anything is deleted. A disturbance point goes through the same branch with a different message.

The test should build a SYNC211 device with a SEL master profile. It sets DATAFILE to a file containing one digital point, adds a Regular Digital BRK1 row through fclsSELMasterRow with magnitude events enabled, and saves to a temporary .ecc file. It then reopens the project through fclsConfigurator's OpenConfiguration. For each reopened SELMasterStation it opens the profile form, selects the rows whose ADDRESS is FileUploadTrigger and BRK1, and clicks conMnuDeleteRow_Click while answering any message box. Finally it collects the ADDRESS of every remaining SELMasterRow and cleans up the device. The test must assert that both FileUploadTrigger and BRK1 are still present. That checks the trigger is protected and also that the whole deletion was refused rather than partly carried out.